Comments in the Oppo device controller still use outdated names for the state-source and capability-support values, such as "Observed" and "Verified", instead of the names the code now uses. Update the wording so it matches the actual enum names and readers aren't misled.

In this partial class of OppoDeviceController, the comment above the frame.IsResponse branch says response frames are applied "as Observed". The call sites elsewhere pass StateSource.Read, so the value is now called Read. The summary on IsAllowed(CapabilitySupport) names "Verified" and "ProtocolDerived". Going by the other renames, those levels are probably now Supported and Experimental, but I still need to check the CapabilitySupport enum before writing that. The code itself is correct. Only the prose is stale, so I am rewording the comments rather than adding aliases or changing behaviour.

The same outdated vocabulary shows up in the sibling partial files and in the parsers and models. That covers Confirmed becoming WriteConfirmed, Predicted becoming OptimisticWrite, Fit/NotFit becoming Good/Poor, and NoResult becoming Failed. Those comments are being fixed alongside so the terminology stays consistent. Nothing here changes behaviour, so no test is needed. A grep for the old names afterwards should turn up nothing left in comments.